Some method names in the ball game are misspelled: the give-ball button animation toggle and the watch-video reward handler. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with behaviour unchanged.

This file calls Model_Background.instance.AcitveWatchGiveBallAnimation in two places. The first is the per-turn logic, where the animation turns on at turn 3 and off at turn 8. The second is the setup path that resets the grid and ball list. The public method is declared on Model_Background, which also calls it internally. Next to it is a private WatchVedioGiveBalls, which is referenced from the watch button's click handler and from a comment in the tween callback. A pure rename to ActiveWatchGiveBallAnimation and WatchVideoGiveBalls fixes the spelling without touching logic. I rename outright rather than keeping an obsolete forwarding alias, because the callers I know of live in this project.

The public method has to change at the same time as every call site, or the build breaks. I still need a project-wide search for the old spellings, including any string-based references such as SendMessage or UnityEvent bindings in scenes or prefabs, which the compiler won't catch. No new test is needed beyond a successful compile and a quick play-through that confirms the animation still toggles at turns 3 and 8.